If another player raids my store while I'm away, I only learn about it by going through appearance and back into the store. When a long pause makes the game log in again, the store reloads and no raid notice appears. A raid suffered while away should show its "Your store was raided!" panel at that next login, with the player left in the store scene.

Today the re-login path in AccountManager reloads the store with DSceneManager.LoadScene(STORE, true) once the new login answers. That covers reloading even when the store is already the current scene, but nothing runs after the load. The raid events the new login brings stay unshown until the player next enters the store. UIManager.ShowBeAttackEvents already exists for that case. I mean to pass it as the callback of that same LoadScene call, with an empty string for the argument before it. That way the panel comes up after the store is built from the fresh data, and not before, where it could be covered or torn down by the reload. Calling it on its own after LoadScene would race the scene load.

For the test I'm pulling the raid setup out of the existing store-entry test into a helper, Raid(). It initializes war on the other client, beats me, sends updatePunish, and returns the item taken. The new test enters the store and raids. It then runs "pause 3600" to force a login and checks two things: that BeAttackedPanel shows the raided title, and that CurrentScene is still STORE. That pins down that the callback fires and that the player isn't moved elsewhere.